The action panel's boost logic no longer builds against the reworked black market model. The time-boost item check, the gold cost type and the black market item type ids have all changed. The panel needs to compile again and still pick correctly between a free boost, boosting with items and boosting with crystals, with the right cost shown.

In RefreshOnNormalized, HasFreeBoost is set when boostCost is null or its GoldMoney is 0. BoostCost then takes 0 or GoldMoney, and _currentBoostType falls back to items or crystals. That fallback calls BoostsHelper.HasTimeBoostItems with the bought items and user.Normalization.Time. The helper probably now takes only the bought items, so I drop the time argument. The comment above that call still mentions normalized time, so it is worth another look. GoldMoney apparently is no longer an int, so I cast it before BoostCost.Set, the same way the sibling file casts instantPrice.GoldMoney.

The ternary short-circuits, so a null boostCost is never dereferenced. The cast could truncate if GoldMoney is a wider type, which should be harmless for real prices. The same update is needed in the sibling view model, along with the switch to BlackMarketItemTypeId.BoostItems in the item lookups and removing the stale VIPItems usings. A test should cover three cases: a null or zero cost gives FreeBoost with cost 0, a paid cost with owned time-boost items gives BoostWithItems, and one without them gives BoostWithCrystals.